The LogAPI client never disposes the HTTP responses from its alive check and its log-event posts. On a long-running agent that posts often, this can hold connections and buffers longer than needed. Each response should be released as soon as it has been handled.

Two calls in this service keep their HttpResponseMessage in a plain local. One is the alive check, which calls GetAsync on isAliveUrl on a cache miss. The other posts a batch with PostAsJsonAsync. Neither response is ever disposed. The alive check also reads the body as a string even when the status is not a success, so the error log can show it. The response object still holds its content stream, and probably the pooled connection, until the garbage collector gets to it. That hurts most on the post path, which runs for every batch.

The smallest fix is a using declaration on each response local. The response then gets disposed when the enclosing block exits, which happens after the body read and the status handling that follow, so nothing reads it after disposal. I prefer this to an explicit Dispose call or a try/finally, because a throw from ReadAsStringAsync or from later logging is still covered. The HttpClient from the factory stays undisposed, which is the expected pattern. I should still check that no later code in either block keeps or returns the response after the block ends. A test could confirm that a non-success alive check still logs the body text and that posting still reports the event count.